The main-window test that secures a folder, unlocks it, secures it again, makes it insecure, secures it and finally removes it is one long chain. When any step breaks, the whole test fails and hides whether the later steps still work. The same drop, wait, select, click and wait sequence is also copied into other tests in the class. I want each main-window action covered by its own short, independent test, with the shared setup written once, so that a failure points straight at the action that broke.

Right now SecureUnlockResecureAndRemoveAFolderFromTheMainWindow does everything in one method. It logs in, creates a folder with a.txt and b.txt, lowercases that path, drops it, waits for backupWorker and checks the "E" state. Then it selects the row, calls OnLockButtonClick and waits for shutdownWorker, does the same again with lockWorker, then OnInsecureClick with decryptWorker, OnSecureClick with encryptWorker, and OnRemoveClick with hideWorker. Every stage asserts the state column, and every stage but the one after OnSecureClick also checks some files. Each step depends on all the earlier ones, so a regression in, say, the lock worker means the insecure, secure and remove paths never run at all.

The cause is structural rather than a product bug. Two patterns repeat: drop a fresh folder and wait for backupWorker, and select a row, call a handler and wait for its worker. ASecondFolderIsRefusedWithTheRegistrationPrompt and LockAndExitSecuresTheUnlockedFolderAndEndsTheProgram copy the first pattern, and the lock-and-exit test copies the second as well. I'll pull these into two private helpers. One creates the two-file folder, drops it and waits for the backup. The other takes a handler name and a worker name, checks the row, invokes the handler and waits. I'm keeping the handler and worker as string arguments because Ui.Call and WaitIdle already work by name. A typed wrapper per action would only add ceremony for the tests to carry.

With those helpers I can split the chain into four tests. One checks that a dropped folder ends up as "E" with a.txt.xxx present and a.txt gone. One checks that the lock button unlocks the folder, restoring a.txt's text, and then secures it again. One checks that Insecure leaves the folder listed as Unlocked with readable contents, and that Secure encrypts it again. One checks that Remove drops the row, leaves the plain b.txt and empties both the LOCKED-FOLDER and UNLOCKED-FOLDER tables. The insecure/secure test will read b.txt and expect b.txt.xxx afterwards. That way it pins down that the whole folder is restored and re-encrypted, not just the first file. Each test starts from LoggedIn(). The table-count assertion only holds if that resets Program.Data between tests, which probably happens but still needs a look.

I'm also dropping the ToLower on the folder path. The other tests never lowercased it, and on a case-sensitive file system a lowered path may not name the real folder. Then the File.Exists checks would test the wrong place. Whether State and Item still find the row must be confirmed. They probably match on the path as dropped, since the lock-and-exit test already works without lowercasing.

The two other tests change a little by using the shared helper. The second-folder test now secures a two-file folder instead of one with only a.txt. That doesn't matter, because it is still exactly one folder before the refused drop, and the single LOCKED-FOLDER row assertion still holds. Lock-and-exit gets the same two-file folder and the same unlock step through the run helper. Its tray-menu part stays as it is.

Separately, the privacy sweep is being changed to skip dot-named entries in the temp folder. Its test gains a check that a ".X0-lock" file survives the clean, but that touches nothing in this class. What these tests should pin down is each action's worker result on its own: the state text, the file names with and without the .xxx suffix, the restored contents of both files, and the emptied tables after removal.